The package form in the inventory view has three small reliability problems. Every time a cell in the package detail grid enters edit mode, another copy of the key-press handler is attached to the reused text box, so the handler runs several times per key. The hide-columns setup dialogs for the package and component grids are never released after use. If saving fails, the form's controls stay disabled. All three should be fixed so the form behaves the same over a long session and after an error.

In the editing-control-showing handler for dgvPackageDetail, the code adds dgvPackageDetail_KeyPress to the DataGridViewTextBoxEditingControl every time. The grid reuses that text box, so the subscriptions pile up. The existing comment calls the repeats harmless because the handler only sets Handled. That still means one call per key for every edit ever started, and it breaks if the handler ever does more. I will remove the handler right before adding it. Removing a handler that is not attached does nothing, so the first edit is fine, and after that there is always exactly one subscription. I could instead attach once and track it with a flag, but remove-then-add is simpler and needs no extra state. I will rewrite the comment to describe this.

The hide-column handlers for both grids create frmHideColumnsSetup and show it, but never dispose it. Forms shown modally are not disposed on close, so I will call Dispose after the result has been read, outside the OK branch so it also runs on cancel. A using block would also cover the case where SetCurrentFormHideColumns throws. In the save catch block, only btnSave and btnCancel are enabled again. The other controls are probably still disabled from earlier in the save, so I will call EnableControls(true) before the buttons. A test should check that a save failure leaves the inputs editable, and that after several edits one key press calls the handler once.